Each unit driver uses its own names for the same shared status codes and entity types. This one reports success as `StatusCode.Success`, hardware trouble as `CameraError`, a missed ping as `Timeout` and a bad request as `ParameterError`. It tags streams as `MulticastStream` and encoders as `VideoEncoderConfigurationFactory`. Other drivers use `Ok`, `NoneCritical`, `InvalidArg`, `Stream`, `Channel` or `Ptz` for the same ideas. The shared vocabulary is now being reduced to one set of names. This driver has to build and behave the same against it, so callers see the same outcome from every driver.

Today this driver sets its outcomes in a few places. `GetCapabilities` starts at `StatusCode.Success` and drops to `CameraError` with the message "could not read ateme configuration file" when the configuration cannot be read. The ping path starts at `CameraError`. If the board type reply is empty it reports `Timeout` with "Could not ping Ateme unit", and otherwise it reports `Success`. The serial-data command reports `Success` after sending through the matching virtual serial client, and `ParameterError` in its else branch. The start and stop commands, the post-capabilities setup and the final status writes also report `Success`. Entity dispatch checks `EntityType.MulticastStream`, and the capabilities walk looks up encoders under `VideoEncoderConfigurationFactory`.

The cause is the shared enum consolidation that the other drivers are going through at the same time. The Basler driver moves from `Ok` to `OK`, from `ServerInternalTimeout` to `RequestTimeout`, and from `Stream`/`VideoUnit` to `VideoStream`/`VideoEncoder`. The LanleZa driver moves from `NoneCritical` to `Warning`, from `InvalidArg` to `InvalidParameter`, and from `Ptz` to `PtzMotor`. The SeldeTix driver moves from `Channel` to `VideoEncoder`, from `RuntimeError` to `DriverInternalError`, and from `PtzCommands` to `PtzMotor`. My mapping follows the same target names. `Success` becomes `OK`, and the unit-level failure `CameraError` becomes `UnitError`. The ping failure becomes `RequestTimeout`, which matches how Basler maps its timeout. The bad-entity case becomes `InvalidParameter`. `MulticastStream` becomes `VideoStream`, and the encoder container becomes `VideoEncoder`.

I could instead leave the old members in the enum as aliases with the same values. Other drivers would still work unchanged. I won't do that. Aliases with shared values confuse switch statements and `ToString`, and they undo the point of having one vocabulary. So I rename at every call site and leave the logic alone. The ping path still defaults to an error and only flips to `OK` on a non-empty reply. `GetCapabilities` still starts optimistic and only downgrades through `SetErrorInfo`.

I need to check the semantic fit, not just that it compiles. `UnitError` has to mean a failure of the unit itself, and that is right both for an unreadable configuration file and for the ping default. `RequestTimeout` has to be right for an empty ping reply, even if the reply was actually malformed and not late. Both branches that report the configuration error now use the same code, so they stay consistent. Both the start and stop dispatch on `VideoStream` must change together, or one command would no longer match stream entities and would quietly do nothing.

Other code may depend on these names and still needs a look. The driver's own configuration file might name entity types as text. If so, it must say `VideoStream` and `VideoEncoder`, or `GetSubEntityCapsList` will return nothing and no streams will be exposed. I also need to check whether status codes or entity types go to callers as numbers. If they do, changing enum order in the shared definition would shift values, which a rename alone would not.

Tests should pin down the following. A readable configuration yields `OK`, and an unreadable one yields `UnitError` with the existing message. An empty ping reply yields `RequestTimeout`, and a non-empty one yields `OK`. A serial-data command that falls into the else branch yields `InvalidParameter`. Start and stop reach the stream handling for a `VideoStream` entity. The capabilities walk finds the first `VideoEncoder` and its `VideoStream` children, and copies that stream set to every input as before.